When a text file is too large to preview, the asset view shows a notice in place of the content and also puts that notice in the edit draft. A user can then start editing and save, which replaces the real file with the notice text. Oversized text files need to be impossible to edit or save from this view, so their contents stay intact.

Today, LoadTextContentAsync skips downloading text larger than MaxTextBytes and writes a "too large to preview" notice into both TextContent and the draft. CanEditText looks only at CanReview, IsText, !IsDocx and !IsBusy, so an oversized text file still counts as editable. BeginEditText followed by SaveText would then upload the notice over the real file. I'd rather gate editing at CanEditText than special-case the save path, because the edit UI and commands probably already key off it. To do that, the view model has to remember the file size, so I keep the AppFile's SizeBytes in a field when the file is applied. The bound matches the loader's check: files above MaxTextBytes are blocked, and a file exactly at the limit stays editable.

The test uploads about 2.1 million bytes of plain text, waits for loading to finish, then runs BeginEditTextCommand and SaveTextCommand. It asserts that CanEditText is false and that downloading the file still returns the original bytes unchanged.